The grid component's hand-written render code is cluttered with casts that add nothing. The cascading value is cast to the interface the class already implements. Every ValueChanged lambda, in both the bulk-edit and inline-edit cells, is wrapped in an explicit Func or Action delegate type, even though the callback factory already knows the value type. This noise hides what each cell actually does and probably draws redundant-cast warnings from the build. I want these spots reduced to their plain form with identical behaviour, in step with the same tidy-up across the other render-tree components.

Right now the render method opens a CascadingValue<INsGridColumnSink<TRow>> and passes this as its Value with an explicit cast to INsGridColumnSink<TRow>. The bulk-edit cells build their ValueChanged callbacks with EventCallback.Factory.Create<T>(this, ...) and cast each lambda to Func<T, Task> first. This covers the string dropdown, the date, the text box, the int dropdown, and the number field. The inline-edit cells do the same but cast to Action<T>, because they write straight into EditBuffer through col.Set or col.IntSet. None of these casts changes what gets called. They are leftovers that make the code look more fragile than it is.

The cascade cast can go without risk. AddComponentParameter takes the value as object, so the interface cast only turns into an upcast followed by a reference conversion to object. The cascade's type comes from the generic argument of OpenComponent and not from the value, and the runtime assigns the object to a Value property of type INsGridColumnSink<TRow>, which the class implements. IsFixed and ChildContent keep what they have now.

The delegate casts need more care, because without them overload resolution picks the target. The factory has both Action<T> and Func<T, Task> overloads for a typed receiver, and the explicit type argument fixes the lambda's parameter type. For the bulk handlers, the lambda body is a call to OnBulkSetText, OnBulkSetDate or OnBulkSetInt. If those return Task, C# prefers the conversion to the delegate that returns a value over the void one, so Func<T, Task> still wins and the callback is still awaited. If any of them returned void, Action would be picked instead. That would not change behaviour, but I still need to check their return types so that nothing quietly stops awaiting. If a handler returned something other than Task, such as ValueTask, the binding could move, so that also needs a look. For the inline cells, col.Set and col.IntSet are probably void, so only the Action overload applies. If either returned a value other than Task, the expression lambda would still convert to Action<T>, so the result is the same.

I could swap the casts for method-group helpers or named local functions, but that adds indirection for no gain. Plain lambdas read the same as the surrounding code, such as the NsFilterDate operator callback that passes a method group. The other parts of the tidy-up take the same minimal approach: NsCombo drops its SearchFunc cast, the cross-domain window drops its IEmbeddedPageHost cascade cast, the Items parameters lose their IEnumerable casts, and a conditional loses its (Guid?) because it is now target-typed. I want this file to match them. The remaining explicit forms in this file stay as they are: the casts to (decimal?) and (int?) that pick the parameter's value type, and the Func<int, string> ToLabel built with new. Those set the runtime type of an object-typed parameter, so removing them could hand the component a value of the wrong type.

The edge cases are small. The null-coalescing inside the string callbacks stays, and so do the EditBuffer! suppressions and the (int)v.GetValueOrDefault() conversion for the number field. Lambdas still capture col per cell, and the bulk ones also item, as they do today. Sequence numbers do not move, so diffing is unaffected.

For tests, I want a render of the grid with ColumnDefinitions so that a child column still receives the sink through the cascade. Then bulk-editing each cell type should reach the matching OnBulkSet handler and update the row. Inline editing should write into EditBuffer for string, int-dropdown and number columns. The build should also come out clean of redundant-cast warnings for this file.